Mobs can only get weapons through the existing mob item helpers, which set one total damage value. Mob data now needs each mob to carry its own tuned copy of a weapon: damage types overridden, total damage overridden, a different attack animation or AI attack interval, and optionally a projectile that turns it into a ranged spell. These per-owner weapons must behave exactly like existing mob spell weapons when a projectile is given, with the same AI range, aim and projectile speeds. Otherwise the two paths drift apart and ranged mobs act inconsistently.

Right now the weapon-building function above GetNpcUnarmed clones a prefab, sets its damage with Util.RetuneDamage(ref shared.m_damages, damage, 0, 0), and then, in the same body, handles the projectile. If Util.NonEmpty(projectileName) is true, it turns the weapon into a ranged spell with fixed AI range, aim angle and projectile speeds. It also sets m_attack.m_attackProjectile from ZNetScene.instance.GetPrefab(projectileName), so an unknown name leaves the attack with no projectile. That logic only exists inline, so the new per-owner weapon factory cannot reach it.

I could copy the spell block into the factory, but then there would be two copies of the ranged tuning, and the next change to range or speeds would update only one of them. Instead I'll lift the block into an internal static helper on this class that takes the SharedData and the projectile name. The existing function calls it right after retuning damage, and the factory calls it after applying its own damage, animation and interval overrides. Keeping it internal is enough because the factory lives in the same namespace and probably the same assembly. GetNpcUnarmed itself does not change. It only ends up sitting between the original function and the helper, and it keeps naming its clone after the damage value, such as D12.5.

Edge cases: an empty or null projectile name must leave the weapon untouched, which the NonEmpty guard already handles, so factory weapons without projectiles stay melee. Order matters in the factory. It writes m_attackAnimation and m_aiAttackInterval before the spell setup runs, so I need to check whether the spell block touches any of those fields. If it does, the helper would silently override the mob's configured values. The factory also returns early on a repeat clone or a null prefab, so the helper never runs on a missing weapon.

Tests should use the small test world, which has a bow_projectile prefab. A factory weapon given that projectile should end up with the same projectile prefab and ranged settings as a weapon built through the old function. An unknown projectile name should leave m_attackProjectile null, and an empty name should leave the attack unchanged. The old function's output should also match its previous behaviour, so the refactor is shown to preserve it.